Mission type and mission group checks across the game are written as bare numbers. Types 1, 4, 5 and 6 and groups 999 and 1000 are compared inline in GameData, the panel states, the player controller and GameManager. A reader cannot tell that 4 means the daily mission or that 1000 means the festival event without hunting down comments. Those values should be named once on MissionInfo and used everywhere, with no change in behaviour.

In GameData, the main-path lookup skips missions whose type is 4 or 6, and GetNextMissionInfo falls back to the main path for those same two types. The daily-mission picker filters on mission_group 999 and then checks 999 again before clearing is_done and saving. Other places compare types 1, 4, 5 and 6 and group 1000 the same way: WinState, PauseState, LoseState, PlayingState, InputPlayerController, GameManager, and MissionInfo's own CheckRed and CheckYellow. The meaning of each number lives only in scattered comments. I'll add named constants on MissionInfo and replace each literal with its constant. Type 1 becomes TYPE_SNIPER, 4 becomes TYPE_DAILY, 5 becomes TYPE_BLACKOPS and 6 becomes TYPE_EVENT. Group 999 becomes GROUP_DAILY and 1000 becomes GROUP_EASTER. MissionInfo lives in jalriNor.Excel, so LoseState and GameManager need that using directive. I'm keeping the existing int fields and comparing them against constants rather than turning type into an enum. An enum would touch how the data is loaded into those fields, which is out of scope here.

The constants must hold exactly the old values, or the daily and event handling silently breaks. A test should pin down the numeric values. It should also confirm that the main path still never returns a daily or type-6 mission while one is undone. The daily pick should still only choose group-999 entries.